The generated interop wrappers, including EndGetFollowedWorldsRequestV2, pass the exception slot to il2cpp_runtime_invoke as `ref`. That does not match how the invoke entry point declares that parameter, so these wrappers fail to build. They should compile against it and still surface native exceptions.

Right now EndGetFollowedWorldsRequestV2 puts the builder pointer into a one-slot stackalloc array. It calls il2cpp_runtime_invoke with a zero instance pointer, because the method is static, and passes intPtr by `ref` to receive any native exception. It then hands that pointer to Il2CppException.RaiseExceptionIfNecessary and wraps the returned pointer in an Offset<GetFollowedWorldsRequestV2>. The problem is the modifier on the exception slot. The invoke entry point probably declares that parameter as `out`, and a `ref` argument cannot bind to an `out` parameter, so the call does not compile.

I am changing the argument to `out intPtr` and leaving everything else alone. I am not adding a local wrapper or overload to absorb the mismatch. The same fix is needed in many sibling wrappers, both Start and End methods and the vector helpers, and they should all call the entry point the same direct way. With `out`, the prior default value of intPtr no longer matters, because the callee must assign it. A test should check that the wrapper builds and still raises a managed exception when the native call reports one.